The error alert (translated title, the message, translated button text) is built by hand in the exception handler and again in two view models. Each copy can drift in wording or behaviour. Error alerts should look and behave the same wherever they are raised.

Right now Handle in SELROZAErrorHandling logs the exception. Then, if informUser is set and a main page exists, it captures the page and calls DisplayAlert on the main thread with the translated ErrorAlertTitle, the translated user-friendly message and ErrorAlertBtnText. Two view models, ShowError in one and ShareFailed in the other, repeat the same DisplayAlert call with a raw message. I'll move that call into one public static ShowError(string message) on SELROZAErrorHandling. Handle passes it the translated text, and both view models delegate to it after resetting IsBusy.

The helper reads Application.Current.MainPage with no null check, so callers stay responsible for that. Handle still checks for a main page before it dispatches. Handle no longer captures the page up front, so it is read again on the main thread. The view-model callers did not check for a null page before either, so their behaviour is the same. A test should confirm that Handle with informUser false shows no alert, and that all callers show the same title and button text.